Every form and control in the Grouper builds its own standard resource manager in InitializeComponent, so there is no single place to control how form resources (texts, icons, images) are looked up. I want all designer code to load resources through one project-owned manager.

Today ZusatzInfo, like MainForm, DruckDokument, SpeichernDialog, DataGridViewICD and the other forms, creates a plain System.ComponentModel.ComponentResourceManager keyed on its own type. Each form therefore resolves its .resx data independently. Changing how resources are found, or adding a fallback, would mean touching every designer file again. So I am routing every one of them through a single subclass, Norbemex.Grouper.Properties.FormRessourcen, which takes the form type just like the base class does.

I keep the local variable typed as ComponentResourceManager, or var in DataGridViewICD. That way the later calls to resources.GetObject and ApplyResources stay as they are. The only change is the constructor expression in each InitializeComponent, including MainForm's InitializeComponentPart2. FormRessourcen must keep the (Type) constructor and stay a ComponentResourceManager so it fits the declared type. The Windows Forms designer will probably rewrite these lines whenever a form is edited, so I need to check that later. A test should pin down that each form still finds its icons and strings with the new manager.